In the payment page's Page_Load, a local string named `Order` holds the computed verification value. It is easy to confuse with the "Order" query-string key and the `SystemBLL.Order` namespace used on the same line. Give it a clear name without changing behaviour.

Right now the method declares `string Order`, assigns it a substring of an `Encrypt.MD5Encrypt` result, and compares it with `Request.QueryString["Order"]`. On that same line it also calls `SystemBLL.Order.OrderBLL.GetOrderPrice`. So one identifier means three different things in a single condition. The compiler copes, but a reader has to stop and work out which `Order` is which. The local is really a computed check value, so I'll call it `orderSign`, in camelCase like the other locals.

This is only a rename. The query-string key "Order" stays the same, because callers send that name. The expression, the alert text and the redirect also stay the same. I'm only touching the declaration, the assignment and the comparison. It fits the wider pass of local renames on the other payment and admin pages. A check just needs to show the page builds and behaves exactly as it did before.